When the shell makes a window for the core, the window stays empty. A browser, legend designer or layout window, or the table list, layer control or find-address pane, never gets the core's view. The shell should show that view so these windows actually display something.

Today the shell's CreateUserControl only records a WindowInfo with the kind and docking state, and, unless the window is made behind, it sets the active window. It never asks the core for the view that belongs in the window. The shell reaches the core only through the ICoreController interface, which exposes registered tools but no way to make views. CoreControllerImpl probably already has the factories, but the shell cannot call them through that interface. So I'm adding factory methods to ICoreController, one per window kind, each taking the MapBasic window id and, for the browser, its DockingWindowState. That is why the interface file now needs TeltaTro.MelsaNex.

The obvious return type would be the WPF control. But Mono runs the tests, and it cannot load a class whose interface members name WPF types. So the methods return object, and CoreControllerImpl implements them explicitly by forwarding to its existing typed methods. On the shell side, CreateUserControl stores the result as the window's Content. It chooses the factory by winType: 33, 35 and 36, plus the enumWindowID tab-button ids for the three panes. Any other kind gets null, and a factory may also return null when there is no controller yet. A test should check that each kind gets its view, and that an unknown kind leaves Content null.